The teach data view comes up without a working view model, so its bindings show nothing. Losing mouse capture on the teach data grid does not reach the view model, and the features list lacks the tool-and-feature list behaviour used elsewhere. The view should be fully wired when it opens.

Right now the TeachDataView constructor only calls InitializeComponent, so DataContext is never set and every binding in the view resolves against nothing. The class uses MEF and Prism regions, but nothing in this constructor pulls in TeachDataViewModel. I'll resolve it through ServiceLocator.Current.GetInstance and assign it as DataContext. That keeps the view creatable by the region without changing how it is exported. Constructor injection is the alternative, but it would mean changing the parameterless constructor that the XAML and composition setup probably rely on.

With the view model in hand, I'll hook TeachDataGrid.LostMouseCapture to a lambda. It calls LostMouseCaptureCommand with a null-conditional, so an unset command is simply skipped. I'll also call ToolAndFeatureListEvents.Attach on FeaturesListView, taken from the ToolResultsAndStructure views, so the list behaves like the other feature lists. I still need to check that the view model is registered with the container and whether it is shared or created per request. A test should confirm the DataContext type and that losing capture on the grid runs the command.